The pause screen's unit strip comes out wider than its content whenever there are more icons than maxUnitCount. It leaves an extra gap's worth of empty space after the last visible icon. The strip should fit exactly the visible icons, the gaps between them and the frame padding.

Right now the strip width is unitSpacing times the gap count, plus preferredWidth times the visible icon count, plus twice frameSpacing. The gap count is unitImages.Length - 1 clamped to maxUnitCount. The icon count is clamped to maxUnitCount too. Take 7 icons with maxUnitCount 5: five icons show, but five gaps are counted instead of four. With width 100, spacing 4 and frame 12, that gives 544 where 540 is correct. The existing comment even calls this out as intended, but n visible icons only ever have n - 1 gaps between them.

The fix is to clamp the gap count to maxUnitCount - 1 and to update the comment to show 4*4 + 100*5 + 24 = 540. Below the limit nothing changes, because Length - 1 is already under the cap. A single icon still gets zero gaps. A test should build the pause form with more icons than maxUnitCount and check unitContent's width. It should also cover a count at or below the limit.